The state-delegate setup in LvlCombinationBController is hard to read. Every index into stateStartDelegates, stateCheckEndDelegates and stateUpdateDelegates casts stateIterator to int, even though stateIterator is already an int. That noise hides which handlers are wired to which GameStates. The analytics block at level start also stores the value returned by SessionDataManager.PingStartGame in a cryptically named local. Please tidy both places so the wiring reads clearly at a glance. Game behaviour, the delegate assignments and the analytics event that is sent must stay exactly the same.

The controller builds three per-state delegate tables: stateStartDelegates, stateCheckEndDelegates and stateUpdateDelegates. For each GameStates value it sets stateIterator to (int)GameStates.X and then assigns or appends handlers. Examples are SetEnemyHoldTrue, OnStartPhase and CheckEndGame for START. COUNTDOWN gets CheckTimer and DoCountdownText. START and RISE take WaitPlayerInput or CheckTimer depending on autoBreath. The various MoveTimescale handlers serve as update delegates. The problem is noise rather than behaviour. stateIterator is declared as int, so writing [(int)stateIterator] at every index is an identity cast. It makes a reader wonder whether the variable has some other type, and it buries the handler names.

The cleanest fix is to drop the redundant cast at each index and keep everything else as it is. I considered indexing directly with (int)GameStates.RISE and dropping stateIterator altogether. That would also be clearer, but it touches every line's meaning rather than just its form, and the existing reassign-then-index pattern groups the entries per state, which is readable enough. A helper or table-driven setup would be a bigger restructuring than this tidy-up warrants. The casts where stateIterator is assigned from the enum stay, because those are real enum-to-int conversions.

The order of assignments matters and must be preserved exactly. The first entry for a state uses = and later ones use +=. COUNTDOWN's update delegate is set in the check-end block before the dedicated update section. END explicitly gets a null check-end delegate. I'm only changing the index expression, so the multicast ordering stays the same: CheckDie before OnLowHoldStart before SetEnemyHoldFalse for LOWHOLD, for instance. The autoBreath branches stay the same too.

In the analytics block, gcount holds the return value of SessionDataManager.PingStartGame, which is then sent as the value of the "GameStartCounter" event in the "In-Game" category. Renaming it to gamesStarted says what it is. It's a local in that block, so nothing else refers to it. The call and the event arguments are unchanged, and the screen name sent with " Begins" stays the same.

Nothing else in the project should need changes. The rename is local, and removing an identity cast cannot change which array slot is used. It would still be worth a quick check that stateIterator isn't declared elsewhere with a different type. The lines show it as int, so it isn't.

As for testing, no behaviour changes, so the useful check is that the tables are identical before and after. Ideally a test would initialise the controller with autoBreath both true and false. It would then assert that each GameStates slot holds the same invocation list in the same order: START's three start handlers, WaitPlayerInput versus CheckTimer for START and RISE, a null check-end delegate for END, and MoveTimescaleSlow for RISE and HOLD versus MoveTimescaleNormal for WAITDROP, DROP, LOWHOLD and END. Beyond that, a compile and a playthrough of the level should confirm it starts, sends the start-counter event and cycles through states as before.